The lookup for "the Nth spawned apple" is written out twice: once inside Game's "apple" command and again as a private helper in the Jobs tests. The two copies can drift apart. One shared lookup is wanted so that the tests and the command always mean the same apple.

Today the "apple" case in Game.Do filters Engine.objects for the name "app(Clone)", takes ElementAt(n - 1) and passes the result to Meet with "mcqn". The Jobs tests carry their own private copy of that query, used to check activeSelf after a coin is collected or a level restarts. If the clone name or the indexing ever changes in one place, a test could end up asserting on a different object than the one the command touched. I'll add a public static lookup on Game, with a short comment saying the numbering follows creation order, level 1's apples come first as 1–100, and the next level's follow. The "apple" case will call it.

Then I delete the helper in Jobs and change its calls to go through Game. The behaviour stays the same: numbering still starts at 1, and an out-of-range n still throws from ElementAt. The existing tests, which check that apple 1 is hidden after collection and shows again after a reset, should keep passing unchanged. That would confirm the shared lookup returns the same object as before.